On the item phase-out page, when I list items across several branches at once and phase out a bundle item, its component items should also be phased out in every one of those branches. Right now this does not seem to hold when more than one branch is listed: a part can stay on sale in a branch where its bundle has just been phased out. The stock, ordering and sale flags then disagree between a bundle and its contents. The job is to fix this and add a regression test that covers a bundle phased out in two branches.

The test class for the phase-out page is built around one branch, I19B. `Flag` always reads `sale_flag` from `t_pc_branch_price` for I19B. `Listed` always fills `txtBranchList` with "I19B" before it calls `DataTableBing` on the grid. `CleanUp` only deletes price rows for I19B and has no idea that bundle composition rows exist. That is enough for the stock-check case, where stock is not zero and the flag stays "0". It cannot express the case I care about: a bundle whose part has to be phased out in each listed branch, not only in one. My guess is that the `btnOut_Click` handler's follow-up step, which phases out the parts, is scoped to a single branch and not to every branch in the list. I still need to read that handler to confirm exactly where the branch scope is lost before I touch it.

On the test side, I widen the helpers and keep them compatible. `Flag` gets a branch parameter and `Listed` gets a branch-list parameter, both defaulting to "I19B". The branch goes into the query as a parameter, next to the item number, and is not pasted into the SQL. With those defaults the existing tests keep working unchanged, and I avoid a second set of near-duplicate helpers. `CleanUp` has to delete the I19E price rows too. It also has to delete `t_bd_item_combsplit` rows whose `comb_item_no` starts with I19, and that delete must run before the item rows go, so a failed run does not leave composition rows behind that confuse the next run.

The new case sets up a bundle I19OK with `combine_sta` '4' and a part I19OP. It links them with quantity 1 in the composition table and gives both items a price row with `sale_flag` '0' in I19B and in I19E. It then lists with "I19B|I19E". I build `hidChkRow` from the grid's `DtSource` rather than hard-coding indexes. I don't want to assume how many rows a multi-branch listing produces per item or in what order they come back. Picking every row whose trimmed `item_no` is I19OK, and joining their positions with leading commas, selects the bundle in whatever branch rows the grid returns.

The assertions to pin down are these. The success script "商品淘汰成功" appears. The bundle's flag is "2" in I19E, which is the second branch and so the one most likely to be missed. The part's flag is "2" in both I19B and I19E. Checking the part in both branches is the heart of the test. A fix that handles only the first or last branch in the list would pass a single-branch test and fail here.

Edge cases I keep in mind: trailing padding on char columns, which is why values are trimmed when compared, and a part that already carries a non-zero flag. On the production side, whatever loop handles the parts has to take the full branch list from `txtBranchList`, split on "|", and not just one entry. It should also leave parts alone in branches that were not listed.